In the button5 "Next" handler, the index of the next scene is held in a local with an unclear name, `iables_next`. That makes the clamp and the lock lookup harder to read. It should get a descriptive name, and the behaviour should stay exactly the same.

Today `button5_ClickUp` plays a sound effect and computes `gDat_Battle.g_s_nSceneID + 1` into `iables_next`. If the index reaches `XML_DB.g_lis_Scene.Count`, it is clamped to `Count - 1`, which keeps the lookup of `lis_SceneData[...].nLock` in range. It then saves the weapon and uses that lock value, together with an unclamped bound check, to choose between going to the next scene and returning to the menu. The only problem is that the name is unclear. I'm renaming it to `nNextScene`, which matches the `n` prefix used for ints elsewhere (`nLock`, `g_s_nSceneID`). Another file in the same cleanup renames vague locals in the same way.

This is a pure rename. There are four uses: the declaration, the clamp's check and assignment, and the index. No logic changes. The condition still checks `g_s_nSceneID+1` directly rather than the clamped value, so on the last scene it still returns to the menu. No new test is needed. The existing next-scene and last-scene paths should behave exactly as they did before.